Converting acceleration to metres per second squared gives wrong answers for two units. Feet-per-second values are divided by 100, and g values get the feet-per-second factor. ToMpss should return about 0.3048 for 1 FPS and 9.80665 for 1 G, so converted readings are physically correct.

In the unit switch inside the ToMpss conversion, the FPS case divides by 100, which is no real conversion. The G case multiplies by 9.80665 / 32.174. That ratio is about 0.3048, the feet-to-metres factor, so it belongs to FPS, not G. The current tests hide this because their inputs were picked to fit the wrong factors: 100 FPS gives 1, and 32.174 G gives 9.80665. I will move the 9.80665 / 32.174 expression to the FPS case and make G multiply by 9.80665 alone. I am keeping the ratio form rather than writing 0.3048 directly, so the FPS and G cases share the same standard-gravity constant.

The IPS and dB cases stay unchanged. The reference level probably only matters for dB, so passing OnePicoPascal in the non-dB tests should not affect them. The tests should use unit inputs that expose the factor itself: 1 FPS should give 0.3048 and 1 G should give 9.80665, both to five decimal places. Other callers that relied on the old FPS or G results still need a look.